When a member is saved with a newly added fingerprint and then changed and saved again, the second save does not keep the change. The edited name should persist, and the fingerprint should not be inserted twice. Re-saving a member after adding a finger must work.

In the save path, the business layer gathers fingerprint parameters for each member from FingerPrintList through DLFingerPrint.GetSaveParam and executes them. It then calls DataMapper.MarkRead on each member, but not on the member's fingerprints. A finger added with RowState Insert therefore keeps that state after it has been stored. The next SaveData on the same member object builds the insert again. That second insert probably fails, which takes the name update down with it, so the new name is lost. The fix is to mark each fingerprint as read as well, right after the members are marked, so stored fingers are treated like stored members.

I could clear the list or reload the member after each save. Marking the rows keeps the objects the window already holds and matches how the members are handled. The test logs in and saves a member with one inserted finger. It then renames the member, saves again with a fresh BLMember, and checks through GetByCode that the stored name is "53.2 changed".